Across the project, readonly value types are moving to a single style in which callers read their data through accessor methods instead of properties. The hero-to-party registry entry still exposes its party alias as a property, so it does not match the rest. Callers should read the alias with `Alias()`, and the registry's registration, lookup and removal should behave exactly as they do today.

Today `RegistryEntry` is a readonly struct with two auto-properties, `Key` and `Alias`. Its constructor turns a null input into an empty string for each. Inside this file the alias is read in three places. Registration uses it to drop the hero's old reverse entry from `PartyToHero`, and only does so when the alias is non-empty. The hero lookup passes it to `FindMobilePartyById`. Removal again checks that it is non-empty and then deletes it from `PartyToHero` before removing the hero from `HeroToParty`. My plan is to store the alias in a private readonly field, keep the same null-to-empty normalization in the constructor, and expose it as the method `Alias()`. Then I update those three reads. `Key` stays a property because only the alias is in scope here.

I considered keeping the property and adding a method that wraps it. That would leave two ways to read the same value, which defeats the point of a uniform style, so I'm replacing the property outright. Any other code in the project that reads `.Alias` on this struct still needs a look, because it will stop compiling until it calls the method. Behavior should not change, and tests should pin that down. Re-registering a hero with a new party must remove the previous reverse entry. A lookup must resolve the stored party id. Removal must clear both maps. A null alias must come back as an empty string and skip the reverse-map removal.